Several parts of the installer code are harder to read than they need to be. The update branch re-checks a status it has already checked. There is a stray brace block, a temporary variable that is only returned, a trailing `return` at the end of a void method, and a one-letter variable name. Nearby files have similar clutter: a needless `@` on an identifier, an unused `out` variable, and a regex field called just `regex`. I'd like these tidied so the code reads plainly. Installation, update and uninstall behaviour must stay exactly the same.

The file has grown small redundancies that make it look more complex than it is. The clearest is in the action-building logic. Inside the branch entered when `this.Status == ProductInstructionStatusEnum.Update`, the same condition is tested again before anything happens. That extra `if` can never be false there, so it only adds nesting. Under it sit the old-style install-path derivation and the new-style branch, where the silent-install precedence check wraps the new-style derivation. Removing the duplicate test brings that logic up one level and makes the real choice easier to see: whether `UpdatedProduct.OldInstallStyle` is set, and whether `SilentInstallerService.InputInstallPath` is empty.

I am deliberately not rewriting the path derivation itself. The old-style branch strips the `"{0}\\{0} "` segment built from the product name. The new-style branch splits `InstallDir` on backslashes with `RemoveEmptyEntries` and rejoins everything except the last three segments. Both expressions and their comments stay as they are, and only their indentation changes. A broader refactor, such as pulling these into a helper, is tempting but would mix behaviour-sensitive edits into what should be a pure readability pass.

The remaining edits in this file are of the same kind. The install-directory property formats a string into a local `path` and returns it on the next line, so it can return the formatted string directly. The base64-to-image method has an anonymous brace block around the write and `Image.FromStream` call. It scopes nothing useful, and it looks like a leftover `using` that someone removed. The existing comment explains that the stream must stay open for the image's lifetime, and that comment stays, so a later reader does not "fix" it by disposing the stream. The method's statements remain in the same order. The progress-finishing method ends with a bare `return;` after `InstallProcessDone(true)`, which is noise. In the uninstall cleanup, the local `d` holding the roaming ApplicationData folder becomes `appData`. The guard that skips the delete when `ProductAppDataPath` is empty is kept untouched, since it prevents `Path.Combine` from pointing at the whole folder.

The same sweep reaches two other files. In the .NET requirement check, `@tempPath` uses the verbatim-identifier prefix on an ordinary local. It compiles to the same thing but reads as if it were a string literal, so I drop the `@` in all three places. In the silent installer service, `Version.TryParse(UpdatingVersion, out Version res)` declares a variable that is never read, so a discard fits better. The sale-ID field `regex` becomes `saleIdPattern`, and its one `IsMatch` call is renamed with it. The field is private and the variable is local, so no other file should need to change, but a quick search for those names is still worthwhile.

The edge cases are all about not changing behaviour by accident. The new-style update path still depends on `InstallDir` having at least three backslash-separated segments. The old-style replace still depends on the exact name-doubling pattern. The silent input path still takes precedence only in the new-style case. Since none of these expressions change, their current results should carry over unchanged.

A test should pin down the observable results, not the structure. It should check the install-directory string for a known locale, name and version. For updates, it should cover the install path derived for an old-style product and for a new-style product. It should confirm that a non-empty silent install path stops the new-style path from being derived. It should confirm that uninstall does not touch ApplicationData when `ProductAppDataPath` is empty. For the sale ID, it should check that a valid five-by-five hex ID is kept and a malformed one is cleared.